The shop list item is out of step with the rest of the project. It still uses the old VIP status enum, and it splits real-money and diamond-priced items at a shop-type boundary that no longer matches the current ordering. It also calls the payment and trade entry points in their old form. I want it brought in line so that several things hold. VIP days left show correctly. Paid items go through real-money payment. The diamond icon appears only on diamond-priced items. Shop purchases are reported as coming from the shop.

Today the VIP case in the prop-left switch compares `Global.userData.Vip.Status` with `VipStatus.VIP`. Elsewhere the status is a `VIPStatus` with values like `vip` and `notVIP`, so I switch to `VIPStatus.vip`. Non-VIP users still get -1. `OnBtnCLick` sends anything at or above `ShopType.UnityIAP` to `PayController.Pay` and everything else to `TradeController.TradeGoods`. `InitData` reuses the same comparison to decide `diamondIcon`. The boundary is now `ShopType.Diamond`. The button split and the icon must move together, so both comparisons change, along with the doc comment. A type exactly equal to `Diamond` falls on the real-money side and gets no icon.

The payment and trade calls now probably carry a report source. I pass the shop module and an empty detail string. For `TradeGoods` the new second argument is `null`; it is probably an optional callback, and that needs a check. The not-enough-diamonds branch that opens `UIShop.Show(3)` stays as it is. Other callers of `Pay` and `TradeGoods` likely need the same extra arguments, so those still need a look. A test should cover an item at the boundary type (pay path, icon hidden), one just below it (trade path, icon shown), and the VIP prop-left value for both VIP and non-VIP users.